In Fruit Fiesta, a big win never brings up the share panel. The panel is built to show a timeline-post, invite or gift section, but no win ever opens it. Its timeline button also only sends an analytics string to our server and never posts anything to the player's Facebook feed.

A spin whose total line win reaches the slot's share threshold should open the panel in timeline mode. A successful post should count as a share for the session, and the close button should hide the panel. This matters because sharing big wins is how the game spreads, and today that feature does nothing.

Today `SNSShareManger.OnShare` is private. I can't find anything in `SlotBase` that calls it when a spin finishes. The spin-complete branch schedules `CheckCanSpin`, fires "GAME_MSG_MORE_BONUS_EFFECT" and schedules `SlotWinsAchievement`, and nothing else. Even if the panel did open, `SNSShareView`'s timeline handler only builds the "postTimeline coin …" string and sends it through `WebServiceClient`. The share feature is fully wired on the view side but has no trigger and no real post.

I'll make `OnShare` public and call it from `SlotBase` when `_result.TotalLine` reaches `_slotEngine.ShareBigWin`. I'll delay it by the same `lastDelayTime` used for `CheckCanSpin`, so the panel comes up after the win presentation rather than on top of it. I capture `_slotData._totalWin` into a local before scheduling, so later state changes can't alter the value passed in. I also bump `_triggerShareTimes`. Putting the threshold check in `SlotBase` keeps the decision next to the win data, rather than making the manager listen for broadcasts and second-guess the win size. `OnShare` still returns early when the social kit reports no login, so logged-out players see nothing.

In the view, the timeline button keeps sending analytics. It also calls `DALROVANSocialKitFacebook.Inst().Feed` with the store link name, description and caption, and increments `SlotBase.Inst._shareTimes` only when the callback reports the post went through. I guard on `SlotBase.Inst != null` because the panel survives scene loads and the callback could arrive after the slot is gone.

For the test I need a win that is guaranteed to cross the threshold, with no mini-game in the way. I'll copy the stub server's data into the engine's data path and edit `s1_1`. I drop the scatter, bonus and box entries and make every reel all 8s, so every line pays five 8s. Then I close the client socket, stop the fixture's server and start a new one on that data. That means `srv` can no longer be readonly. After a reconnect, `_isInitGameOK` alone is probably not enough to know the new socket is live, so `EnterFruitFiesta` should also wait for `_isSocketConnect`. This is a small tightening that the other tests also benefit from.

The test should spin and wait for `_spinAck`. It then waits until the `SharePanel(Clone)` under the MiniGame node has an active `timeline` section. It clicks post and checks that `_shareTimes` is exactly 1, which relies on the stubbed Feed reporting success and presumably logged-in state from `Connect`. Finally it clicks close and checks the panel is inactive. That covers the trigger, the section choice, the counting and the close.